Deleting folders and shortcut (.LNK) files has problems. After a folder is flagged as deleted, the permanent-delete step runs on the current instance and can collide with its open database work. Removing a shortcut's CONTAINER row uses the shared connection and can interfere with the surrounding delete loop. Both steps should run on their own, and connections should always be released.

Right now, once FOLDERSTRUCTURE gets FOLDERDELETEFLAG='Y', the code calls PermanentDelete(DrID) on the current object. That ties the permanent delete to this instance's state, probably including its DB connection and any fields the outer routine is still using. I want a fresh ClsDeleteFileFolders instance to run PermanentDelete, so the cascade does not clobber the caller's state. I still need to check that PermanentDelete does not depend on fields set earlier on this instance, because a new object would not have them.

In the per-file loop, shortcut files go through the shared DB object with a DELETE FROM CONTAINER by FILEID. I will run that statement on its own clsSQLDBOperation built from Common.GetConnStr(). I open it myself and close and dispose it in a finally block, closing only if blnConOpen is set, so a failed delete does not leak a connection. Non-.LNK files keep using the existing path. Tests should cover two things. Deleting a folder should still permanently remove it. A shortcut in a multi-file delete should have its CONTAINER row removed, and the remaining files should still be processed.